On the receipt form, three controls open the receipt's transactions: the View Transactions bar button, the payment-status label (paid from prepaid balances), and its Details link. Today this logic lives in three separate handlers. Consolidate it so all three share one path and cannot drift apart.

Right now frmReceipt has three handlers. BarButtonItemViewTransactions_ItemClick calls ShowSupportReceiptDetails with iReceiptID and ReceiptTypes.Receipt when iReceiptID is not zero. lblPOA_Click repeats that exact call under the same guard. linkDetails_LinkClicked just forwards to lblPOA_Click. The guard and the call are duplicated, and the link handler is only a relay. If someone later changes one handler and not the others, the controls will behave differently.

I'll keep the bar-button handler and widen its sender/e signature to plain Object and EventArgs. VB's relaxed delegate conversion should then let one Handles clause accept ItemClick, Click and LinkClicked together. I'll also carry the summary comment over. The lblPOA_Click and linkDetails_LinkClicked subs get deleted from the other partial file. Before that I still need to check that nothing else calls them by name. The iReceiptID = 0 case stays a no-op. A test should confirm that all three controls open the same details view for a saved receipt, and that none of them does anything for an unsaved one.